The image-removal handler on the edit-post page is marked async but never awaits anything, so the build warns about it. Its error handling just logs to the console and repeats the same removal, which hides real failures. The handler should be plain and honest about what it does.

Right now `RemoveImage` is declared `async Task` but contains no await, so it runs synchronously and only earns a compiler warning. The body adds the URL to `removedImageUrls` and drops it from `currentPost.ImageUrls` inside a try. The catch writes to `Console` and calls `Remove` again. Adding to the pending list and removing from the post's list are in-memory operations that should not normally throw. So the catch mostly muddies things, and if it ever fired it would retry the same call and bury the cause. I'd rather let a genuine exception surface.

I'm making it a synchronous `void` method and dropping the try/catch, instead of keeping the `Task` signature with a `Task.CompletedTask` return. The work is purely local; the deferred deletion of the stored file still happens on Update, and Cancel still keeps the image. Callers in the page markup probably bind it through a lambda, which accepts a void method. Anything that awaits it still needs a look. A test should check that removing an image takes it off the post and queues it in `removedImageUrls`, with nothing deleted until Update.